The NZS gusset plate truss-to-branches connection (TGB) should stop being registered and offered as an NZS connection. The class must stay usable, and its data must still pass to the truss gusset joint and come back unchanged for every branch position.

Today GussetPlateTGB carries four registration attributes. Connection gives it the identifier "Bentley.NZS.GussetPlateTGB", the short name "TGB", the help page and a GUID. NZSConnection puts it under the Gusset / ChordBranches grouping. Model ties it to IModelJointChordBranches and IModelJointDesignNZS. Design ties it to TrussGussetBranchesJoint and DesignParametersNZS. The framework probably discovers connections through these attributes. I want the class out of that discovery without deleting it, so I remove all four and leave the class, its base types and its interfaces as they are. Keeping only some of the attributes could leave a half-registered entry, so I drop the whole set.

Before I do this I need to check for other code that looks the connection up by that identifier or GUID, such as saved models, menus or help links. Those would probably no longer resolve. The data mapping does not depend on registration, so a test builds GussetPlateTGB directly and calls AssingData with a TrussGussetBranchesJoint and DesignParametersNZS. It should check that each branch's plate kind lands on its own joint member, for example URPlateType set to Section reaches UpperRightBranchDirectlyBoltedEndPlateComponentType while the lower-right one stays Plate. It should also check that a length such as URBranch_DC_Leh at 37 mm arrives. Finally, AcquireData on a fresh connection should make EqualData true.